Players now have likings, kept per kind of thing, and for each liking a flag saying whether the self player has found it out. Nothing in the game marks one of these likings as discovered yet. Bar and coffee bar encounters need a way to do that when the self player learns what someone likes. The discovery should persist through the event store, and the game should optionally tell the player about it with a dialog.

LifePlayer already keeps Preferences as a dictionary of liking lists per EnumGoodsTag. It also keeps PreferencesIsUnlock, a flat list of bools in the same order that GetPreferencesList produces by flattening the dictionary. Nothing in the helper flips those flags yet, so I am adding a static helper next to the other event helpers. It looks up the liking's index in the flattened list and returns early in two cases: the player has no such liking (index below 0), or the flag at that index is already true. PreferencesIsUnlock can be shorter than the flattened list, for example with older saves or likings added later. So the lookup first checks that the index is within the list's count, then pads the list with false up to the index before setting the flag.

The discovery goes through the event store the same way the other helpers do. I take the cached event list, create an EventPreferenceUnlock for the player's ID, fill in the liking and save. When showTip is set, a dialog titled with the player's name shows the "[Preference.UnlockFormat]" text, so that localization key needs to exist. Tests should check that an unknown liking does nothing. They should also check that a repeat unlock saves no second event, and that a short flag list is padded so the right index becomes true.